Substance names written into process results are looked up by substance ID alone. A given ID can stand for a different substance under each simulation type, so the readable name next to the number can belong to the wrong substance. Every process result row should carry the name that matches both its ID and its simulation type.

Right now, whenever a substance row is filled in, from the CSV reader, the binary reader, or the many balance and summary builders, `Stoffgroessen.GetBezeichnung` is called with only `IDStoffgroesse`. The readers already resolve the ID through `Stoffgroessen.GetID` with the simulation type. So the lookup depends on the type going in, while the name coming back ignores it. That asymmetry is probably why labels can disagree with the IDs for some simulation types. The fix is to give the name lookup the same context, so `GetBezeichnung` gains a `Simulationstyp` parameter. Each caller then passes the row's own `Simulationstyp`, cast from the stored column.

I use the row's field rather than the local `iSimtyp`, which assumes `Simulationstyp` is assigned before this line in every caller. That still needs a look, because an unset column would make the lookup use a default type. Several builders use a position such as `S` or `i` directly as the ID without `GetID`, so their IDs may not line up with the typed lookup and should be checked. The signature change forces every caller across the process classes to update. A test should check that the same ID under two simulation types yields the type-specific names.